The Offline property setter stores its negation in a local named `x`. That name says nothing about the value, so a reader has to work out that the controls and columns are shown only when the form is online. Give the local a meaningful name without changing behaviour.

Today the setter assigns `_Offline`, computes `!Offline` into a local `x`, and then assigns that to the Visible property of bnLoad, bnSave, panel2 and the colHeadType, colOffset, colRaw, colCalculated and colUpdate columns. The logic is right, but `x` hides the intent. Every assignment reads as "visible = x", when it really means these controls appear only in online mode. Renaming the local to `online` makes each line read as what it means. I'm keeping the local rather than inlining `!Offline` eight times, because one named boolean is clearer than a repeated negation.

This is a pure rename. The value, the set of controls touched and their order all stay the same. The same clean-up of unclear one-letter names is being done elsewhere, for example `w` becomes `whichE` in the E1/E2 parsing, so this fits that tidy-up. No new test is needed. Existing behaviour should still hold: setting Offline to true hides those controls, and setting it to false shows them.